Every SimplePhaseDefinitionForm that never sets ExistingWorkflowDefinition ends up sharing one ExistingPhaseStep object, the default from the dependency property metadata. Editing phase data in one form then leaks into other forms. Each form should start with its own empty phase step, independent of every other form.

The ExistingWorkflowDefinitionProperty is registered with an ExistingPhaseStep as its metadata default. That metadata is created once per property registration, so the default instance is a single object. Every form that never assigns the property reads that same instance, and any edits made through bindings land on the shared object and show up in every other form. This is the usual trap of using a mutable reference type as a dependency property default.

I want each form to own a fresh ExistingPhaseStep. In the constructor, before InitializeComponent, I will give the form its own empty ExistingPhaseStep through SetCurrentValue, so bindings built during XAML loading see the per-instance object. I use SetCurrentValue and not a plain local set so a binding or an explicit assignment from a parent can still supply the value. The doc comment on the property has to be updated to match. A test should construct two forms and assert their ExistingWorkflowDefinition values are distinct objects and that neither is the metadata default.